Order line amounts carry a trailing value that the order import calculation in OrderEditorService never fills: it always passes null there. The line amounts are meant to lose that slot, and this import path has to follow so it still builds. Nothing about the numbers may change. Gross, discount, net, tax and total, the local and foreign unit prices, the foreign line total and the foreign grand total must come out as they do today.

Today the import calculation takes each draft line and, when native is set, asks ErpImportedInvoiceRules.Amounts for its amounts. A null result, or a non-native run, falls back to OrderImportRules.Amounts. It picks the line currency, else the draft currency, else InvoiceCurrency(1, 1m), and validates it with InvoiceCurrencyRules.Validate. It then builds OrderLineAmounts from gross, discount, net, tax, a zero, total, the local price, price divided by the rate and total divided by the rate, plus a final null. That last argument carries nothing on this path. The OrderLineAmounts shape is probably losing that parameter, so this call has to drop it.

I could leave a defaulted trailing parameter on the record so callers keep compiling. That would keep a slot no one here fills, and the aim is to remove it. So I drop the argument at the call site and leave every computed value where it is. The summing and the foreign grand total are untouched. That total still divides the summed local total by the draft rate, or by 1 when there is no draft currency. Other places that construct OrderLineAmounts, and anything that serialises or reads that last field, still need a look. I haven't confirmed what they do.

A test should pin down that the import results are unchanged. Price 100 at rate 2 gives a foreign price of 50. A null native result falls back to OrderImportRules. A line without its own currency uses the draft's. A draft without a currency divides the grand total by 1.